Every test class repeats the same setup: it collects the exceptions Engine.OnException reports, unsubscribes on dispose and asserts the list is empty. Each class also builds its own temporary data folder path. The copies have drifted apart, and StartTests does not check frame exceptions at all. All test classes should share this behaviour so that every test fails on a reported engine exception.

In this file, StandaloneTests implements IDisposable itself. It owns a List<Exception>, subscribes errors.Add to Engine.OnException in the constructor after Engine.Reset, and in Dispose it unsubscribes and asserts the list is empty. EnemyRulesTests, PlayerTests, EnemyJobTests and LevelTests each carry a near copy of this. Some subscribe in the constructor and some inside a level helper, and PlayerTests subscribes again after a second Engine.Reset. The folder paths differ by prefix, except that PlayerTests nests its folder in a PlayerTests directory. I'll move all of it into one abstract base class. It subscribes in its constructor and asserts in Dispose, and it also offers the data-folder helper and a click-then-wait helper.

The important point is ordering. The base constructor runs before StandaloneTests' own constructor, so Engine.Reset runs after the subscription. That only works if Reset keeps OnException subscribers, which the base comment says it does. I should still check that in Engine. Once the base owns the subscription, StandaloneTests keeps only Engine.Reset in its constructor. The System.Collections.Generic using becomes unused. The other classes drop their extra subscriptions so no exception is counted twice.